The parameter-settings tests check that a failed save shows an error and leaves the data unchanged, but nothing confirms the failure reaches the error log. A failed load is not covered at all. Both failures should be logged, and the screen should still open after a failed load.

AFailedSaveSaysSoAndIsLogged breaks the save by adding a check constraint on app_log. It then asserts that the error script comes back and that opn_regfee stays at 150. Despite its name, it never looks at the log. To check logging I need to read the file the served site writes to, and only the part written during the test, because earlier tests may already have filled it. So I capture the file length before the action and read everything past that length afterwards. The log path must be configurable through an environment variable, with a default that matches the site's LogFile setting. If the file doesn't exist yet, the length is treated as zero and the read returns empty.

For the save test, the new text should contain "Method : SaveParamData , Exception: 23514". I'm assuming 23514 is the code the check violation shows up as. For a failed load, I drop v_op_parameter, open the screen, and assert that txtoutlet is empty and that a "Method : LoadData , Exception: " entry appears. I leave the exception detail open because I'm not sure exactly what a missing view reports.